The stored fluid pressure drop behaves oddly. A raw drop of 0.08 psi is kept as 0.08, but 0.12 psi is stored as 0.05, which is lower. A negative drop is also stored as 0.05 instead of zero. Stored values should stay monotonic and be bounded to the range 0 to 0.10 psi.

Right now, after the microfin adjustment, the code stores PressureDropFluid_psi in three branches. When the raw drop is above 0.10, it takes Math.Min(0.05, pressureDrop_psi), which always gives 0.05. A negative drop is stored as 0.05. Anything from 0 to 0.10 passes through unchanged. So the mapping jumps down at 0.10, and a negative input ends up larger than a small positive one. The existing comment even describes this inversion. What I want is a plain clamp to the range [0, 0.10]: the upper branch uses 0.10 as its cap and the negative branch stores 0. I'm keeping the three-branch structure rather than rewriting it as a single Math.Clamp, because it keeps the change small and easy to read. I'm also updating the comment to match.

The tests should cover both boundaries and an input just past each: -0.01 → 0, 0 → 0, 0.08 → 0.08, 0.10 → 0.10, 0.12 → 0.10. I'd also check that microfin inputs, which get the 1.3 factor, clamp the same way. Any callers or stored expectations that rely on the old 0.05 values probably need a look.